On Mono, three things in the grid-based settings pages fail. Ctrl+C and Ctrl+V in the data grid do nothing. On the receipt message page, a Center or Insert on the row that holds the cursor is not stored when the user presses Save. On the PLU page, importing a spreadsheet a second time raises an error, and so does importing again after a refused file. Copy and paste should work from the keyboard. Save should store whatever the current row shows. Import should be repeatable and leave the grid with its rows and the usual new-row line.

The grid page subscribes its clipboard handler, grdData_KeyUp, to the grid's KeyUp event. Mono's DataGridView never raises KeyUp for Ctrl+C or Ctrl+V, so the handler never runs. The simplest fix is to attach the same handler to KeyDown. I could override ProcessCmdKey or intercept the keys at the form level, but that is more code for the same result, and the handler already does the work. I'll keep its name and add a comment saying why it is attached to KeyDown. The existing clipboard test drives the grid by invoking OnKeyUp through reflection. It has to invoke OnKeyDown now, or it would test a path that no longer reaches the handler.

Save calls Validate() and then base.Save(). On Mono, Validate leaves the grid's current row with an uncommitted edit. A Center or Insert applied through the toolbar to that row therefore stays pending, and what base.Save() writes is probably read from MapData's committed changes. Before saving I'll call grdData.EndEdit() and then EndCurrentEdit on the binding context for grdData.DataSource. There is one edge case. If the current row is the new-row line, ending the current edit would probably commit an empty row into the table. So I only call EndCurrentEdit when CurrentRow exists and is not IsNewRow, which keeps an untouched new-row line out of the saved data.

Import first clears the table. It calls RejectChanges and then loops over MapData.Rows calling Delete. This works because RejectChanges drops the rows added since the last load, so every remaining row is only marked Deleted and stays in the collection. On Mono, though, while the rows are being deleted the grid's new-row line adds a pending row of its own. That probably changes the collection under the enumeration, and it explains why a second import fails. I'll set AllowUserToAddRows to false before RejectChanges and restore it to permitData.AllowEdit afterwards. The restore goes after the try/catch, so it also happens when a refused file ends in the error message and Cancel(). I'll move the existing comment next to this step and extend it to cover the new-row line. I considered rewriting the loop to iterate over a copy of the rows, but the extra row would still appear in the grid, so switching off the new-row line addresses the cause.

Tests should pin down each behaviour. For Save, a new test centres row 0 of the receipt message page through tsbCenter with the cursor on it, presses tsbSave, and checks the stored Message. It then copies, moves the current cell to row 2, inserts, saves, and expects the stored messages to be the centred line, "THANK YOU", and the centred line again. For import, the existing test first imports the good file again and expects two dialogs with no error. It then keeps the refused-file check with five rows in the grid and in PluList. Finally it imports once more and expects six grid rows, which is five rows plus the new-row line. That last count confirms AllowUserToAddRows comes back on.

I'm not sure every other page that shares this control behaves the same way with the new commit step. The commit should be harmless wherever the current row has no pending edit, but the other pages still need a look.